The pet can gain a level more than once on the same day if the game is restarted. The saved day from the last level-up is written to storage but not honoured after a restart. The once-a-day level limit should hold across restarts.

Right now the level-up coroutine compares TimeNow.Day against LastLevelDay and then sets LastLevelDay. It also writes the day to PlayerPrefs under "wczoraj". The startup routine reads that key back into the wczoraj field, not into LastLevelDay. So after a restart LastLevelDay probably starts at its default, and the check passes again on the same day. The comment about keeping the limit across restarts is therefore not true in practice.

Loading "wczoraj" into LastLevelDay at startup would also work. But wczoraj is already the loaded, persisted value, so I will compare against it and assign it. That leaves one field for this job. LastLevelDay then needs a look: it may be used elsewhere, or it can go. The early exit when a stat is not above 90 still returns before the day is recorded, so a later call that same day can still grant the level.

A test should save today's day under "wczoraj", run the startup load, then run the level check with all stats high. The level must stay the same. With a different saved day, the level should go up by one and the new day should be stored.